Typing a reversed range such as "3-1" in the ayah number box and pressing Enter does not reliably select or highlight text, because the selection length comes out negative. It should select the text lying between those ayahs, as .NET's own Select would, and keep that selection when the text box is entered.

When a range is applied, startSelection comes from GetStartIndexOfAyahsBound(fromAyah, true) and endSelection from GetStartIndexOfAyahsBound(toAyah, false), and selectionLenght is their difference. For "3-1" the start bound lies after the end bound, so the length is negative. .NET's Select copes with a negative length by selecting backwards from the start. The code, however, first calls Select(startSelection, 0) to place the caret before selecting and colouring the range, and the later steps that use startSelection and selectionLenght probably do not handle a negative length. I still need to check exactly where it breaks.

Rejecting or reordering reversed input would change what the user typed into something else. Instead I normalise the values: I take the absolute length and the smaller index as the start. That gives the lower-end span .NET would select, and for "3-1" it is probably just ayah 2 with its marker. The test should check that this span is selected, that calling OnEnter keeps the same selection, and that EnteredFlag clears once the entering timer ticks, so that the normal "2-3" jump after it still works.